When the buddy list request for the seizer medal friend ranking fails, the game still marks the ranking as fetched and opens it anyway. A failed reply should show the server's error message to the player and should not go on to open the ranking.

Today GetSeizerFriendRankingResult ignores the result code completely. Any reply, failed or not, allocates a PKT_GetGameBuddyList with IsSendRank set to true and goes on down the success path. So a server error is hidden, and the friend ranking is treated as fetched even when no list came back. To fix this I cast the incoming packet to PKT_GetGameBuddyListResult and check ResultCode first. If it is non-zero, I show a ModalType_NewOK message box whose text comes from PacketResultMessageTable.Msg and return -1, before anything is allocated or any state is set.

This probably matches how other result handlers report failures. I still need to confirm that -1 is the return value the packet dispatcher expects for failure. The cast assumes the handler is only registered for that result type. A test should check two things: a non-zero code shows the message and leaves the ranking closed and not marked fetched, and a zero code behaves the same as it does now.